When the application's display name is configured as "MarkKun3" instead of "らく点マークくん3", the name list screen does not get the attendance-status layout that the Japanese-named build gets. Both names identify the same product, so the name list should behave identically under either.

Right now this branch chooses how `UcNamelist` is built by comparing the `ApplicationDisplayName` config value, exactly, against "らく点マークくん3" and "らく点マークくん3Lite". When either matches, the control is given the table from `create_AttendanceStatusTable(nameListTable, sourceTable, scoringConfirmerIF)`. A build named "MarkKun3" matches neither string, so it misses this branch and probably falls through to a different construction. The cause is simply that the English name was never added to the comparison. Other places that test the display name need the same alias, including the license UI, the free-version message, and the edition-gated output checks.

A shared helper for "is this the MarkKun3 product" would be tidier. However, the sites shown compare the display name inline, with equality tests or a `switch` on `appName`, so I am adding one more inline equality to the existing `||` chain. That keeps this change consistent with the others. The comparison stays exact and case-sensitive, and the Lite name is left unchanged. A test should set the display name to "MarkKun3" and check that the name list is built from the attendance-status table, just as it is for "らく点マークくん3".